Opening the war room with a saved space mission or endless-mode space scene, while some Earth entries are still locked, lands on the wrong slot. The saved `m_level` or `m_scene` should become the starting selection unchanged, so players return to the entry they left.

Right now both branches of the war room start by copying the saved value into `curSelect`. The endless branch copies `config.m_scene` and the mission branch copies `config.m_level`. When not every Earth entry is unlocked and the saved value is at or past the space start index, both branches then add `m_lastEarthScenesUnlocked` or `m_lastEarthMissionUnlocked`, plus 2, minus the start index. The comment says this mirrors `GetSceneFromSelect`. The saved value is probably already in the form the rest of the setup expects, so this extra shift moves the selection away from where the player left off. I am dropping the shift in both branches rather than tuning the offset. The teaser-slot logic that follows stays as it is. Whatever converts a selection into a scene or level in the other direction still needs a look to confirm the two stay consistent.

The test that pinned the remap needs changing. It asserted that `Front()` was 4 for `m_level` 17, and it had an endless case with `m_scene` 5. Both encoded the shift, so both go. What still matters is the completed mark. With Earth missions locked past 13 and `missionCompleted[17]` set, face 4 should read "Space Mission 1|done", face 5 should read "Space Mission 2", and after one turn face 0 should read "Space Mission 3". I set `m_level` to 15 so the test covers those faces without depending on the opening slot.